Toggling the Sound button in the menu also overwrites the saved Music preference, so switching sound off silently changes the music setting too. Each button should change only its own saved setting, and audio should stay unpaused after the next scene loads.

SoundController serves more than one button and tells them apart by btn_type. Its sprite-updating branches call PlayerPrefs.SetInt("Music", 0) in one case and PlayerPrefs.SetInt("Music", 1) in the other, whatever the button is. A Sound button running through this code therefore writes the Music key as a side effect. The menu tests currently accept that: after clicking Sound they expect Music to be 1, and after enabling a Sound button showing the "off" sprite they also expect Music to be 1. The narrowest fix is to write Music only when btn_type is "Music". I could instead write to the key named by btn_type, but the Sound key is probably saved on its own path. The test expects Sound to be 1 after the click, so routing it through here could double-write or invert it, and I'd need to check that first.

The tests should show that Music stays 0 after clicking Sound. They should also show that enabling a Sound button leaves Music at 0. AudioListener.pause should stay false after the click and after "load 1", so a scene reload doesn't pick up a wrong preference.